The test classes' doc comments cite opaque range labels such as "L7-L10, L12-L18, L20" and "P1-P7", and those labels mean nothing to a reader. The summaries should just say what each class covers. The device message test also posts a bare 0x0400 as its message number. It should use the library's named user-message value so the intent is plain.

DeviceTests' summary says it covers "the declarations that only reach the device (L7-L10, L12-L18, L20)". LibraryTests and FormTests carry similar tags. The labels probably point into some checklist that isn't part of the project, so they can't be looked up and will go stale. I'll drop the tags and keep the plain description. In DeviceTests that lets the summary fit on one line. The same cleanup applies to the LibraryTests and FormTests summaries.

MessagesGoToDeviceWindows calls Win32Api.PostMessage with the literal 0x0400 twice: once on the real window handle and once on the bogus handle (IntPtr)1. I'll switch both calls to TodayApi.WM_USER. I need to confirm that constant exists and equals 0x0400 and that it fits PostMessage's message parameter type; otherwise the test changes meaning or fails to compile. The assertions stay the same: a return of 1 with WParam 7 recorded, then a return of 0 with GetLastError 1400, then the ShowWindow checks. Passing unchanged does not confirm the substitution keeps the same value, since none of these assertions checks the message number.